Spread-footing reinforcement loses its hook angles. A 90° or 135° hook on a bar or stirrup ends up saved as roughly zero instead of the angle in degrees, so the result does not match what the Revit variant stores for the same bar.

Separately, when a drawing has more than one footing host, bars on the second and later hosts seem to be matched to the wrong rebar parameter entries.

Both should be fixed so saved hook data and per-bar parameters are correct for every host.

The bar and stirrup conversion routines set intHookStart and intHookEnd by truncating startHook.Angle or endHook.Angle to int, calling REXGeometry.DegreesToRadians on that, and truncating again. The existing comment already says the Revit variant stores rounded degrees. If Angle holds radians, which the formula I want assumes, a 90° hook is about 1.57. Truncated, that gives 1. One degree in radians is about 0.017, which truncates to 0. So every hook collapses to 0 or some tiny value.

The fix is to convert the other way, from radians to degrees with Angle * 180 / π, and round instead of truncating. π/2 then gives 90, even with floating-point noise like 89.9999. Math.Round uses banker's rounding at exact .5, which does not matter for real hook angles. I'll apply this to all four assignments, start and end for both Bar and Stir, so they stay consistent. I'm keeping the inline conversion rather than looking for a radians-to-degrees helper in REXGeometry, which I would still need to check.

The second problem is in the save loop over m_REXSectMng. indexRebarParams is declared inside the per-host loop, so it restarts at 0 for every element, while drawRebars is walked in full each time. The counter probably indexes a parameter collection that runs parallel to drawRebars across all hosts. If so, restarting it makes later hosts reuse the first host's entries. I'll declare it once before the host loop so it keeps counting. Clear_RebarInfoId stays per host, because each element should save only its own bar ids. I still need to check how the counter is incremented and read, to confirm it only advances on host matches.

Tests should check that hooks of π/2 and 3π/4 save as 90 and 135 for both bars and stirrups. With two hosts, the second host's bars should pick up their own parameter entries, not the first host's.